The UDR part of the VI DFIR builder does not compile against the libraries it now builds with. Some calls pass named arguments whose names the called methods probably no longer use, and some type names in this file do not resolve cleanly. The file has to build again without changing what it produces: custom argument lookup and ancestor property resolution should behave exactly as they do now.

Two calls in this file pass named arguments that probably no longer match the signatures they target. The cluster-filling path calls UdrFunction.LookupCustomArgumentValue with udrClass: null. The property lookup calls udrClass.CalculateAncestors with includeAllFamilies: false and then takes the first property, across all returned classes, whose UdrIdentifier equals the id from the property path. Both calls look right in intent. The fix is to use udrFunction and allowInterfaces, which are the names I expect the current signatures to have. I will keep the argument values as they are (null and false) so the lookups behave as before. Dropping the names and passing by position would also compile, but it hides what the null and the false mean, so I keep the names.

The file also uses types from NationalInstruments.Compiler.SemanticAnalysis, so I am adding that namespace. Once it is in scope, Structure and Node could resolve ambiguously. Aliasing both to NationalInstruments.Dfir matches how this file already aliases Tunnel, MethodCall, ForLoop and Wire. Other files change alongside this one, so the whole assembly still needs a build to confirm it. A test should pin down that an inherited UDR property still resolves through its ancestors. It should also cover custom argument values that fill cluster fields.